When the caret sits inside an existing Image attribute value and I pick an image file, the chosen path only replaces whatever text is currently selected, or lands at the caret. The old value stays in place and the attribute ends up corrupted. The whole existing value should be replaced by the new file name.

In SelectImage, IsAttributeValue(ImageAttribute, ref segment) already tells me the caret is inside an Image attribute value. It also hands back the ISegment covering that value. The code then ignores the segment and calls _view.xmlEditor.Replace(fileName), which by its use here works on the current selection. With no selection, the file name gets spliced into the middle of the old path. With a partial selection, only part of the path changes. Either way the result is a garbled attribute.

My plan is to replace the segment itself through _view.xmlEditor.textEditor.Document.Replace(segment, fileName). That uses the value range the editor already worked out, so I don't have to first select it and then call the selection-based Replace. The else branch, which inserts at the caret, stays as it is. I also want to reword the summary comment so it says the value is replaced, not the selection. An empty value is probably a zero-length segment, so Replace should just insert there, but that still needs a look. A test should put the caret inside Image="old.png" with nothing selected, choose a file, and expect the attribute to hold exactly the new name, relative to the image folder when the file is under it.